The window-sizing code carries clutter. It sets a scaling-factor variable only to copy it into another, and it wraps expressions that are already double in casts that do nothing. This makes the DPI math harder to follow than it needs to be. Simplify it so that the computed Width and Height stay exactly the same.

Right now the sizing routine computes expected_scalling_factor as real_full_screen_width divided by cur_full_screen_width. It then assigns that to resize_factor_width and never uses the first variable again. Width is 1200 scaled by real_full_screen_width / 1920, divided by that factor. Height does the same with 675, 1080 and resize_factor_height. Both results are wrapped in (double) casts, and they are probably already double, since the operands feed into double locals. I'll compute resize_factor_width directly and drop the casts. Each formula keeps its structure and order of operations, so the floating-point results don't change.

This is pure cleanup in the same spirit as the nearby edits, which remove temporaries and redundant casts. I'm deliberately leaving the math alone. The comment's 125% and 200% examples should still hold. A test could check Width and Height for a couple of physical and logical screen sizes. At 3840 pixels wide and 200% scaling, Width should be 1200 units, as before.